The calculation report for an infeed should show the terminal temperature row, after a blank spacer row, when the inside-cabinet electrical standard is UL. The current comparison is against an enum member that the standard type does not define under that name, so the project fails to build. This file also carries a using directive the compiler does not need. We need the report to build again while keeping the UL-only row.

Today the report builder adds the spacer row and the terminal temperature row only when m_InfeedSettings is set and ElectricalNet?.ElectricalStandardInsideCabinet equals Standard.UL. The Standard type exposes the UL value as Standard.UL508, not Standard.UL. I'll compare against UL508. That keeps the intent in the comment, that the row appears only for a UL inside-cabinet standard. The null-conditional stays, so a missing ElectricalNet still skips the row. A null cable still gives a null cell inside the block.

The Siemens.Dalrilin.CableDimensioning.Parsing using directive is unused, so I'll drop it. That matches the cleanup of stale usings across the related report and model files. It's worth checking whether Standard has other UL-family values that should also produce the row. A test should cover three cases. With a UL508 inside standard the report gets the blank row plus the temperature row. With a non-UL standard, or with null settings or a null net, neither row is added.